The test method names in KitTests are written in PascalCase, some with an underscore-separated suffix, such as MultiplayerKit and Grabbables_OwnershipPhysicsAndReturn. Other test classes are moving to sentence-style names with underscores between words. KitTests should follow that convention so every test reads as a plain phrase in the runner output and the suite stays consistent. No test's behaviour should change.

KitTests holds five xUnit [Fact] methods: MultiplayerKit, NetworkManagerUI_ServerClientAndNoRelay, AvatarParts_FollowTheOwnersRig, Grabbables_OwnershipPhysicsAndReturn and KitAssets_ActOnEveryPeer. All but MultiplayerKit mix PascalCase with one underscore between a subject and a behaviour. The lobby, voice chat, input and UI suites are being switched to lowercase words joined by underscores, so these should match. I keep the first letter capitalized and keep type names as they are written in code. That is why NetworkManagerUI_server_client_and_no_relay keeps NetworkManagerUI whole, the same way the UI suite keeps AnimateOnEnable and FormSlider. Where the leading words are a description rather than a type name, I split them, so AvatarParts becomes Avatar_parts and KitAssets becomes Kit_assets.

Only the method identifiers change. The bodies, the [Fact] attributes and the Scene and Menu helpers stay untouched, so nothing about what the tests check changes. The one risk is a filter or CI script that selects tests by their old names. I still need to search the repository for references such as MultiplayerKit before renaming. A full test run then only needs to find the same number of tests under their new names, all passing as before.